In CardExplorer's Inflate helper, the local names are cryptic: `lo` holds the declared uncompressed size, and `lir` holds the number of compressed bytes to feed the decompressor. Anyone reviewing the size checks or the length selection has to work out what these mean. The variables should be renamed so their purpose is obvious, and the method's behaviour must stay exactly the same.

Inflate accepts input only when it is longer than 10 bytes and bytes 8–9 form a zlib header (0x78 first, and the 16-bit value divisible by 31). It reads two little-endian ints at offsets 0 and 4. The first, `lo`, is the expected raw size, rejected if it is non-positive or above MaxCertificateSize. The second, `csize`, is the compressed length. `lir` is `csize` when that lies in (0, n], where n is the length minus 8; otherwise it is n. The method then decompresses into a buffer of `lo` bytes and returns it only if exactly that many bytes came out. `lo` reads like "low" and `lir` means nothing, so I'll rename them to `rawSize` and `readLength`.

This is a pure rename. Every bound, comparison and the InvalidDataException catch stay as they are. I'll keep `csize`, `n`, `p` and `r`, since they are short-lived or already clear enough. The names are locals, so no other code depends on them. Existing tests for Inflate, probably covering valid, truncated, oversized and bad-header inputs, should pass unchanged. That is the check that behaviour did not move.